When the oblevio account is ticked on the Other tab, no tweets from that account show up. The sellevik box does nothing either. Ticking an account should pull its tweets into the tweet box together with the other ticked accounts and the typed user.

The ShowTweets handler goes through a fixed chain of checks, one per account checkbox: BBTweaks, theiexplorers and the others. Each calls PullTweets with that account's name. There is no branch for the oblevio or sellevik checkboxes, so ticking them is silently ignored. The fix is to add the two missing checks in the same style, after theiexplorers and before the "Other User..." placeholder check. That keeps the order of the output predictable. A loop over the checkboxes would tidy this up, but it would change the order accounts are pulled in, and the existing tests depend on that order.

The test in OtherTests should serve a tweets/oblevio.txt file and tick oblevio along with BBTweaks and Crackberry. Crackberry has no served file, so it adds nothing. The test should then assert that the oblevio line lands after the BBTweaks line and before the typed @someone lines. That pins both the new pull and its position. The status label assertion stays unchanged.